Code all over the game checks whether the current player is the first hero by comparing DHGlobal.g_CurrentPlayerIndex to the bare number 0, sometimes after an int cast. In the equipment random-box result code this decides which chapter key sets the reward level. Readers cannot tell which hero 0 means. The checks should name the warrior hero so the intent is clear.

In DHEquipRndBoxResult, three reward paths set nLevel. If g_CurrentPlayerIndex equals 0, they call DHUtilityItem.GetChapterLevel with the unsuffixed "max_chap_normal" key. The same magic-zero test appears in many other classes: enemy AIs, missions, inventory, stamina and ranking. Some of them cast to int first and some compare the enum to 0 directly. A comment in DHStaminaTimer marks that branch as the warrior. g_CurrentPlayerIndex is a PLAYER enum, so I'll compare against PLAYER.WARRIOR. That reads clearly and drops the int casts. I am not adding a helper, since a plain enum comparison is enough.

Behaviour should not change, provided PLAYER.WARRIOR has the underlying value 0. I still need to check that in the enum definition. If it didn't, every branch would flip. The else branches in this file are left as they are. Other places that compare the player index to 0 still need to be found and converted the same way. Where the index is cast to int to build a suffixed key, the cast stays. A test should pin that the warrior still reads "max_chap_normal" and other heroes still take the non-warrior branches.